Several reader queries give wrong or empty answers. A 23andMe kit's ICW count is always zero, so the kit never appears among kits with matches and ICWs. A MyHeritage "matches containing this person" search finds nothing even when the match's tree has that ancestor. MyHeritage trees are also missing from the per-kit tree counts. Users see blank or missing rows in these summary screens and tree searches, so the counts and lists are wrong. I want 23andMe ICWs counted per kit, the MyHeritage person search to return its matches, and MyHeritage trees counted alongside Ancestry trees.

The 23andMe summary joins the ICW table to the relatives list by matching `MeAnd23W_ICW.id1` against `m.psid`. That join is wrong. `id1` holds a relative's ehid, not the profile psid, so the join never matches, and every 23andMe kit reports zero ICWs. Because `GetKitsWithMatchAndICW` filters on having both, 23andMe is dropped from that list too. The fix is to map each ICW row's `id1` through `MeAnd23W_Relatives` (ehid to psid) before counting. I need a distinct psid/ehid pair in the subquery, otherwise a relative listed twice would double the count. I do this in both the all-kits summary and the single-kit variant that takes `?1`. In the single-kit version I restrict `id1` to the ehids belonging to that psid.

The MyHeritage person search has a similar key mix-up. It joins `MH_Ancestors.matchid` to `MH_Match.matchid`, but ancestor rows store the match's guid, such as `dnamatch-<kit>-D-<match>`. So the join has to go through `m.guid`. I could instead rewrite the ancestor rows to carry the short id. That would touch the importers and any data users already hold, so correcting the query is the smaller and more compatible change.

In the reader test I add a MyHeritage ancestor row for the existing MyHeritage match and search for that given name and surname. I expect exactly one result, with display name "John Smith". That same row should also surface in `GetKitsWithTreeCounts`. So the expectation becomes an ordered pair: the Ancestry kit T with one tree and three persons, then `"dnakit-" + T` with one tree and one person. The query probably needs to combine Ancestry and MyHeritage tree sources and order them consistently, and I should check that ordering is deterministic rather than whatever order the union happens to return.

For 23andMe, the summary test should pin the match count and ICW count for P at 1 each. It should also check that `KSLoadKits` carries an ICW count of 1 for P, since that path goes through the single-kit query. The expected company list from `GetKitsWithMatchAndICW` becomes "23andMe", "Ancestry", "FTDNA", "Genomelink", and I need to confirm that alphabetical ordering holds there. The trailing calls to `GetAncestrySyncingData` and `GetFTDNASyncingData` assert nothing, so I take them out of this test. The sync paths probably get real coverage through the gdat sync tests, which now capture a 23andMe kit as well.

Alongside this, a few related things need attention. The gdat sync should import the 23andMe sample and check the converted shared cM values. The login upsert should return a nonzero id and stay stable for a mixed-case username. `RefreshDB` should actually reclaim free pages, and the library tests should check `freelist_count` before and after. Those changes are separate from this file, but they go in with the same set of fixes.